The dice board mini-game misbehaves when the player rolls. "Roll 10 times" calls the single-roll entry point ten times in a row. Each call spends a die and asks the server for a number at once, so the server replies start overlapping piece moves, and the board position drifts from what the server has. A new roll can also start while a cell's event is still being finished. And finishing a cell event reports a different identifier than the one used to ask for that event's parameter. Rolls should run strictly one after another, each walking the already-revealed number and resolving its cell before the next begins.

Right now `BitDice` returns early when `Map` is null or `isMoving` is set, and `isMoving` is true only inside `MovePiceRoutine`, while the piece is actually stepping. Otherwise it decrements `Map.RemainingNumber`, sends `reqApplayQueRomitDice` (101603) and refreshes the dice count. The walk happens later in `DiceStop`, which steps `Map.CurrentNumber` cells. `DiceStop` has no `isMoving` guard of its own. So ten back-to-back `BitDice` calls from "roll 10 times" all pass the check, spend ten dice and fire ten requests before anything moves. Each reply that leads to `DiceStop` can then start a walk on top of another. Even a single roll is exposed: `isMoving` drops as soon as the last step lands, which is before `OnArrive` has fetched the cell's parameter (101607) and before the trigger-finished callback arrives.

I want the roll itself to be local and sequential. The number the dice shows is already known as `Map.NextNumber`, so `DiceStop` should spend a die, compute the walk of `NextNumber` cells, and only then ask the server for the following number with the selected `GamblingType`. The position the server reports back should then match the `CurrentIndex` computed here. `isMoving` becomes a "roll in progress" flag: set in `DiceStop` just before `MovePice`, cleared only in the trigger-finished handler and the reset path, and no longer touched by `MovePiceRoutine`. `DiceStop` gets the guard on `isMoving` and on `RemainingNumber <= 0`.

For the repeated rolls I could disable the button or keep dropping taps while moving, but then "roll 10 times" would quietly become one roll. A counter of queued rolls fits better. `BitDice` adds one to the queue and runs it at once if nothing is in progress. The trigger-finished handler, after clearing `isMoving` and calling `ChangeGQTaskInfo`, takes one from the queue and calls `DiceStop` again. The check for opening the purchase dialog has to count queued rolls against the remaining dice, `RemainingNumber - pendingRolls <= 0`, so the queue can't promise dice that don't exist. The reset path must zero the counter along with `isMoving`.

Edge cases. `DiceStop` used to bail out when `Traps` was empty. Now the die is spent and the request sent either way, so with no traps I compute the target arithmetically as `CurrentIndex + steps` and pass an empty path. I still need to check that `OnArrive` and the trigger flow cope with an index that has no trap object; otherwise the chain stalls. The loop still clamps at `Traps.Count - 1`, so an overshoot stops on the last cell. If `DiceStop` refuses a queued roll because dice ran out, the counter has already been decremented, which is what I want.

`ParamToCurrentTrigger` currently sends `currentTriggerId` to `reqQueRomitTriggerFinish`. The parameter was requested by cell index, so the finish should name the same cell: `Map.CurrentIndex`, or 0 when there is no map. I'll leave `currentTriggerId` for logging and reset, and update the summaries on `BitDice`, `DiceStop` and `OnArrive` to describe the new order.

A test should pin down several things. Ten `BitDice` calls with ten dice give exactly ten `DiceStop` runs, strictly one after another, each starting only after the previous trigger-finished callback. Each walk's path length equals `NextNumber`, clamped at the board end. The dice request is sent once per roll, after the move is computed. The finish request carries the current cell index. And the purchase dialog opens once queued rolls have used up the remaining dice.